When a chart's background, plot-area, or axis color is applied to a brush that has no expression object yet, the brush gets an empty expression. The color's expression is dropped. This happens the first time a dynamic color is set up. The result is that dynamic colors driven by an expression don't evaluate until the color is applied a second time. The animated GIF background path can also fail when the brush has no expression. The brush should carry the color's expression from the start, and the GIF path should handle a missing expression without crashing.

The code copies color settings onto brushes in several places: the chart background (twice, including through a local `backgroundBrush`), the plot area (three times, including through a local `brush2`), and the axis brush. Each place uses the same pattern. If the brush already has a `GExpr`, its `Expression` is overwritten with the color's `Expression`. Otherwise a fresh `new GExpr()` is assigned and nothing is copied. So when a brush has no expression object yet, it ends up with an empty one. The next time the same code runs, the expression object exists and the value is copied. That explains the "works on the second apply" behaviour.

The fix is to seed the new object with the value in the else branches, using an object initializer with `Expression = Config.BackgroundColor.Expression`, `Config.PlotAreaColor.Expression`, or `Config.AxisColor.Expression` as appropriate. Both branches then leave the brush holding the color's expression.

I could have restructured each site to create the object first and then assign the expression once. That touches more lines and changes the shape of code that repeats in six places. The initializer is a small, uniform change that keeps the existing if/else.

The two `CreateGifBackground` calls need their own handling. They read `Config.PlotAreaBrush.Expression.Expression` and `Config.BackgroundBrush.Expression.Expression`. On the plot-area path, that read happens before the block that ensures the expression object exists, so a null `Expression` throws a NullReferenceException there. On the background path I can't see anything nearby that guarantees a non-null expression. Switching both to `?.Expression` passes null instead of throwing. I still need to check that `CreateGifBackground` accepts a null expression string. It probably treats null like an empty expression, but that should be confirmed, not assumed.

Some edge cases: if the color's `Expression` is itself null, the new `GExpr` simply holds null, which matches what the existing-object branch already does. `DynamicColors` assignments, the `ImageBrush` casts, and the `UriSource == null` checks stay as they are. The hard cast to `ImageBrush` can still throw for other brush types, as the nearby comment notes. That behaviour is out of scope here. I also have not changed the path argument that differs between the two GIF calls (`PathPicture` for the plot area, `PicturePath` for the background).

Other parts of the code may construct brush expressions with the same empty-object pattern. I should search for other `new GExpr()` uses that follow a "copy if exists" branch and check whether they have the same gap. This change deliberately stays within the sites here.

Tests should cover these cases:
- A brush whose `Expression` starts null, for each of background, plot area, and axis, ends up with `Expression.Expression` equal to the color's expression after one application.
- A brush with an existing `GExpr` still has its value overwritten, with no new object created.
- The GIF-background path runs without throwing when the brush expression is null, and forwards the color's expression when one is present.